The code that places a newly opened node form uses awkward local names for the IDE form's position. One of them misspells "Form" as "From". The names should read clearly and consistently. The placement behaviour must not change.

After `node.Open()`, the method reads `IDEForm.Instance.Location` into `iDEFormX` and `iDEFromY`. It then gets the inner control's offset from `GetInnerControlLocation` and calls `node.SetFormLocation` with the X sum plus 15 and the Y sum plus 80. The comment's example matches that arithmetic. The names come from mechanically camel-casing "IDEForm", which gives the odd leading lowercase "i". The Y name also has the "From" typo, and the two names don't even mirror each other. I'll rename them to `ideFormX` and `ideFormY` and update both places where they are used.

This is a pure rename of locals, so no other code depends on these names. I'm keeping the offsets of 15 and 80 and the comment exactly as they are. If there is a test here, it should pin down that the form still lands at the IDE location plus the inner offset plus (15, 80). For example, a form at (100, 50) with the inner control at (10, 20) should still put the node form at (125, 150).